When the first scene is built in code, the AttachmentDatabase component is added with its eight attachment prefab lists left empty. Creatures therefore have no eyes, mouths, ears, arms and so on to draw from. The database needs one prefab per data row of each attachment kind, so customisation and creatures work.

FirstScene builds the manager hierarchy in code and adds an AttachmentDatabase under the manager, but nothing puts anything into its eyePrefabs, mouthPrefabs and the other lists. AttachmentDatabase.Start orders those lists by row and fills in each row's data, so with empty lists it probably has nothing to work with. I mean to fill the database just after it is created and before the next databases are added. That keeps it ahead of Start. The filling goes in a separate helper, which keeps FirstScene readable.

Each prefab is built from a Google2u row and placed under the inactive prefab holder. It gets an Attachment with its type-specific ID and its tag, because Creature and CreatureAnimator find attachments by tag. Ears and arms are Double and get a Left and a Right part. The other kinds are Single and get one part.

One edge case is that the tables load their rows in Awake. That has not run yet while the scene is being built, so I read the rows from a short-lived active copy instead. A test should check that each list's count equals its table's row count. It should also check that each prefab has the expected tag and a transform for each of its parts.